The table header definitions under the dbCheck namespaces, such as the one for INFOPACC, are cluttered with explicit casts on every small integer literal: (short) 1, (short) 2, (Int16)3, and new short[]{ (short) 1, (short) 2 }. The literals already fit the short fields, so the casts add noise and make column, index and table descriptors harder to read and compare between versions. I want these definitions written with plain literals throughout, consistently across the dbCheck files, with no change to any value, type or table layout the upgrade checks rely on.

Right now the INFOPACC constructor builds three stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed member is set through a cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx, and each element of the siColIdxId array. The values are all small constants: 0 to 3 for the identifiers and counts, and 2 for the type code. C# implicitly converts a constant int expression to short when the value is in range, and that applies in object initializers, in plain assignments, and in array initializers typed as short[]. So the casts do nothing. The sibling files in dbCheck710 and dbCheck713 use the same pattern, sometimes as (Int16), and some also wrap longs as (long)10.

I plan to drop the short casts and leave the values alone. In this file I keep the existing L suffixes on lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize. They are harmless and within scope to leave. In the PAGINATION file I also remove the (long) casts, because int-to-long is an implicit widening conversion. I considered adding a helper or constants for the type codes, but that changes structure rather than just removing noise. The comments in these files tie values together, for example the key length of 20 from two parts of 10, and lRecSize as the last lEndPos plus 2. Keeping every number unchanged keeps those comments accurate.

The one edge case is a literal that falls outside short's range, or a field that turns out not to be short. A plain literal would then stop compiling or pick a different overload, so the build itself checks this. The other files need the same treatment, including PHYSTYPE, PGROUP, PICTURE and CCDAPAT. Siblings with a type code like 113 are still well in range. A test should confirm that each constructed stHdrOO4Otbl has the same field values as before. It should also check that siNumCol and siNumIdx equal the list counts, and that siPrimaryIdx points into pIndex.